Boss5Behaviour's spawn positioning code, where the boss is placed at a random horizontal position for each routine, is cluttered with redundant float casts. Please tidy these calls so they are easier to read, without changing where the boss can appear.

Each routine calls setXY with convertX applied to a random horizontal value, and convertY(186f) for the vertical value. UnityEngine.Random.Range(0, 206) and Random.Range(24, 224) take int arguments, so they use the int overload and return an int. Each result is wrapped in an explicit (float) cast. In the first branch the value is then added to 250f, which already makes the sum a float, so the cast does nothing. In routines 1 and 2 the int goes straight into convertX. That converts implicitly, probably because convertX takes a float, just as convertY takes the float 186f. Dropping the casts removes noise and keeps each value the same.

The one risk is overload resolution. If convertX, or something it inherits from AbstractBossBehaviour, has an int overload, the bare int in routines 1 and 2 would pick a different method. I need to check that before relying on the implicit conversion. Random.Range's int arguments are unchanged, so the exclusive upper bound and the position ranges stay the same. A test should confirm the boss still spawns within the same converted x range for each routine.